The log info window at the bottom of the screen does not scroll. When the text is longer than the window, the extra lines are simply cut off, and dragging the scroll area does nothing. Long log output needs to be readable by scrolling. The window's width and height should also reflect the screen size when the window is actually set up.

Right now `DoMyWindow` calls `GUI.BeginScrollView` with `textRect` as both the visible area and the content area, and throws away the return value. Two things break scrolling. The content is never larger than the viewport, so there is nothing to scroll. And `scrollPosition` is never written back, so it stays at zero. The `TextArea` is also drawn at `textRect`, which is in window coordinates rather than scroll-view coordinates. The static `with` and `height` are initialised from `Screen.width` and `Screen.height` in field initialisers. That probably runs before the screen size is reliable, or Unity may reject it outright, so I'll move those assignments into `Start` ahead of the existing rect setup.

To fix scrolling, I'll build the same `GUIStyle` first and measure the content with `gs.CalcHeight` at a view width reduced by the vertical scrollbar's `fixedWidth`. I'll take the larger of that height and `textRect.height`, so short text still fills the area. The view rect starts at (0,0), and the `TextArea` is drawn into it. I'll assign the result of `BeginScrollView` back to `scrollPosition`. This relies on `CalcHeight` at 28-point font matching how the text wraps, so a test should check that long text scrolls all the way to its last line and that short text shows no spurious scroll.